Clicking an outfit button in the character scroll contents should select that character's outfit directly from its own outfit list. Today the selection goes through the runner enum instead, so a button with no runner registered at that screen and index quietly fails.

Right now OutfitButtonClicked loops over every value of cCharacterManager.eRunner. For each runner it asks the manager for the runner's scroll index and outfit index, and selects the first runner whose pair matches (screenIndex, buttonIndex). That is a reverse lookup over the whole enum on every click. It also depends on GetScrollIndex and GetOutfitIndex agreeing with how the buttons were laid out. If nothing matches, it returns false. The character manager already holds a Characters array, and each cCharacter carries m_Outfits with a m_Runner per entry. So the direct route is to index Characters[screenIndex] and read m_Outfits[buttonIndex].m_Runner. I prefer this to keeping the enum scan, because the button layout probably comes from the same outfit array.

Edge cases: a buttonIndex at or beyond m_Outfits.Length returns false, which keeps the existing "not handled" return. A negative buttonIndex, or a screenIndex out of range for Characters or m_ScrollCharacters, is not guarded. I assume callers only pass valid screens. The callers of GetScrollIndex and GetOutfitIndex still need a look to see whether anything else relies on them.

A test should check that each valid (screen, button) pair sets m_OutfitRunner to that outfit's runner and returns true. It should also check that a button index equal to the outfit count returns false and leaves m_OutfitRunner unchanged.